On the jobs screen, tapping a hero in a mine's hero-select panel does nothing. The hero is never assigned to that mine's dispatch team, so mines can't be staffed. Picking a hero there should put them in the mine's slot and refresh the dispatch panel.

SDSingleItem's select handler branches on the selection type. It handles team selection, where it calls SetHeroTeam with heroesSelect.index and refreshes the hero select panel, and training, where it calls chooseKnightToTrain. It has no branch for the Dispatch type. So when RTDispatchMission.showHeroesSelectPanel opens the panel for a mine, a tap is ignored. That method now sets isSelectKnight, knightSelectType to Dispatch and currentMineType before showing the panel, so the item can tell which flow it is in.

I'll add a Dispatch branch. It first removes the hero from the regular team with removeFromTeam, then adds them with addToDispatchTeam(heroesSelect.index, itemHashcode), then reinitialises heroesSelect.dispatchPanel. I'm relying on addToDispatchTeam to use currentMineType for the mine. I still need to check that heroesSelect.dispatchPanel is wired on the dispatch screen. A test should open the jobs screen, show a mine's select panel, tap a hero, and assert that the hero is on that mine's dispatch team and no longer on the battle team.